Several test classes each carry their own copy of the SQL helper for the project database and their own code for simulating a plugged-in signing key. The cleanup differs between them and sometimes leaves a key setting behind. I want one shared way to do both, so every test starts without a key and cleans up the same way.

Right now the packaging tests have a private `sql` helper that calls ExecuteNonQuery, and the bill-of-quantities tests have their own `Scalar` helper that calls ExecuteScalar. Both open the same `MisConstants.dbPath` connection. The key setup is also uneven. The packaging tests set the PFX and password in their constructor and the CA type inside each test. SignTests and SelrolioTests save whatever environment values they find and put them back in Dispose. Selrolio never touches the CA type at all. Because of this, a key left over from one class can quietly affect the next one, since they share the "UsbKey" collection.

I'll move both jobs into TestProject. The SQL helper returns ExecuteScalar's result, so it can serve updates and selects alike. I still need to confirm that it runs every statement in a multi-statement batch like the one in `completeBid`. `InsertKey` always sets all three variables, and `RemoveKey` always clears all three. I'm clearing them instead of restoring earlier values, so no test inherits a key from the outside environment. The packaging constructor will no longer insert a key, which means every packaging test that needs one must call `InsertKey` itself, and I need to check the rest of them. The no-key tests should still find no certificate and no output files.